Command output that arrives as UTF-16 read byte by byte comes out garbled after cleanup. When the NUL characters do not sit exactly at odd positions, real characters are thrown away. The text should keep every real character, wherever the NULs fall.

Today the cleanup takes one halving path for two different cases. If `clean` contains the `StringTable.GetString349()` marker, which stands for the interleaved NULs, the string is halved: only even indexes are kept. The same happens when the string is longer than 10 and has spaces at indexes 1 and 3. Halving only works if every NUL sits at an odd index. With an odd offset, a leading byte, or a stray NUL, the code drops real characters and keeps NULs instead. So the NUL case needs its own branch that removes just the marker, by replacing it with the `StringTable.GetString20()` value. That removal works whatever index the NULs stand at.

The spaced-character heuristic stays as it is, now in an `else if`. It still only looks at indexes 1 and 3, behind the length > 10 guard. I also reword its comment so it no longer talks about a separator pattern. A test should check a NUL-interleaved string with NULs at even positions and confirm that no real character is lost. It should also check that "a b c d e f"-style input longer than 10 is still halved, and that a short NUL string is cleaned too.